In the text dot properties page, if you select a dot with a small font height (for example 2) right after a dot at 14, the page still shows 14. The page should show the height of the dot that is selected now. The same stale-value problem was already fixed for a blank font face. A regression test should cover the height case alongside the face case.

When the selection changes, the view model copies the first dot's values into m_dot_geom, which is the working geometry the getters read from. The face is already written straight into m_dot_geom.FontFace, because its setter would skip a blank face and keep the previous selection's face. The height still goes through the PixelHeight setter. That setter apparently ignores heights below 3, so a dot of height 2 selected after one at 14 leaves 14 in m_dot_geom, and the page reports the wrong value. I'll assign m_dot_geom.FontHeight directly from geom_copy.FontHeight, the same way the face is handled.

I'm not relaxing the setter's lower bound. That guard probably exists to reject user edits, and loading existing geometry is a different path that should show whatever the dot really has. I'll update the nearby comment so it covers both the face and the height.

For the test, I'll extend the existing blank-face test rather than add a separate one. The second dot gets FontHeight = 2, the first keeps its height, and the test asserts vm.PixelHeight equals 2. The face assertions stay as they are. The comment and test name change so they describe both values, with the height expected to read 2, not 14.